The application info carries the company name, product name and directories, but nothing about where product updates are published. Components such as the web browser plug-in need that address. It should be read from the application's "ProductUpdateURL" app setting and exposed through the application info interface.

Right now the ApplicationInfo constructor fills ApplicationLocation, CompanyName, ProductName and Directories from the assembly attributes, and that is all. The interface, documented in German, promises no update address, so anything that wants to open the update page has no shared place to get it from. It belongs in the same spot as the other per-application facts. The key is read from the application's config, and its name is "ProductUpdateURL".

I will read it once in the constructor with ConfigurationManager.AppSettings["ProductUpdateURL"], which needs System.Configuration. I will expose it as a read-only property with a private setter, like the others. When the setting is missing the value is simply null, so callers have to handle that case. I will also add the property to the interface. A test should check that a configured value comes through, and that a missing key gives null without throwing.